The random student picker can crash the application or leave it stuck. If anything fails during a draw, the exception escapes and the screen stays covered by the mask overlay. Failures should be reported to the user, and the screen should become usable again.

StartRamdom is an async void method. It clears LstSelection, clears plWrap's children, scrolls plWrapScroll to the top, runs the draw, and then adds a UcStudent for each selected entry. Because it is async void, any exception thrown after an await has no caller to observe it. It goes to the dispatcher and probably takes the app down, or at best leaves plMask opaque and hit-test visible, so the UI is blocked. The cleanest fix is to wrap the whole body in one try/catch. Changing the signature to return a Task would only move the problem to whatever event handler calls it.

In the catch I turn plMask's hit-testing off and fade its opacity to 0 over 200 ms. I do it unconditionally, because the failure point could come before or after the mask is shown. Then I report the error through ShowMessageBox.ShowError with ex.ToString(). A test should throw partway through a draw and check three things: the app survives, the mask is dismissed and stops capturing clicks, and the error dialog appears.